The screen dump used by the tests filters animations with an extra check that skips any animation with an Enemy somewhere beneath it, on top of requiring a parent whose name ends in "Menu". This makes the rule harder to read and can hide menu animations. Every animation directly under a "Menu" parent should be reported.

Right now the Screen text lists each Animation only when it has a parent, that parent's name ends with "Menu", and GetComponentInChildren<Enemy>() finds nothing. The parent-name test already does the real work of picking out menu animations. In-game enemies are probably not parented to a "Menu" object, so the Enemy check most likely excludes nothing there. Where it does match, it silently drops a menu animation from the dump. It also searches every animation's children on each call. I am dropping it so the rule reads as "animations under a menu", rather than adding new exclusions.

The edge case is a menu that holds an Enemy model, such as a preview. Its animation will now appear as a "name: playing-state" line. I still need to check the existing Contains/DoesNotContain assertions on Play.Screen to make sure none rely on that line being absent. A test should confirm that menu animations are still listed with their playing state and that gameplay animations stay out.